Projectiles fired from the drop point, and balls fired from battery barrels, sometimes spawn offset in the wrong direction. The offset follows whatever velocity the cloned or reused projectile still carries, not the direction it is about to fly. Spawns should be offset along the launch direction, so shots start ahead of the emitter.

In DropPoint, I clone a Projectile from ballSource and compute the launch velocity v from aimVelocity plus a scaled random scatter. The spawn position, though, is the transform position plus projectile.velocity.normalized times a random 1 to 2 units. At that point the clone still carries whatever velocity it had before Reset assigns v, which is probably stale or zero. The offset can point anywhere, or collapse to nothing if normalized gives zero. The fix is to offset along v.normalized, since v is the velocity Reset gives it. I keep the scatter in v rather than using aimVelocity alone so the offset matches the actual flight path.

Battery has the same mistake when it calls ball.Reset with barrel.position plus ball.velocity.normalized. There I switch to ballV.normalized, the un-scattered aim, which is already in scope. A test should check that the spawn position lies along the launch direction at a distance in the expected range, even when the source projectile's velocity is zero or points another way.